Situation numbers are written out as bare integers everywhere they matter: 0, 40, 65 and 999 as start points in the main menu, 26, 998 and 22 as minigame triggers, and their win and lose targets. The same values are repeated in the main menu and the gameplay screen, and the same literal 998 serves several roles. Nothing ties the copies together, so renumbering the story could leave the menu and the gameplay screen out of step without anyone noticing. The wanted outcome is that each meaningful situation number has a single named definition used everywhere. Behaviour stays unchanged.

Today `newGameMenuEntrySelected` and the three continue handlers call `startGame` with 0, 40, 65 and 999. `startGame` then compares `sitNum` against 26, 998 and 22. It builds a `Minigame1Screen` with 23/25 or 998/998, or a `Minigame2Screen` with 11/21. Any other value starts `GamePlayScreen`. The gameplay screen repeats the same three checks and constructor arguments. It also compares against 40, 65 and 999 to set the unlock flags, and uses 12 and 13 for the death situations. So checkpoint 40 is both what the "continue" entry starts at and what unlocks that entry. If someone edits one side only, the unlock and the start point drift apart silently. The comment above `startGame` lists the trigger numbers too, so it carries the same duplication.

I'll put named constants on `AvDu` and reference them from both screens. That class already appears to be the shared home, since everything reaches `AvDu.Inst`. I'm keeping the `startGame(int, ...)` signature and the if/else chain instead of introducing an enum or a lookup table. That keeps the change a pure rename with no behaviour risk, and the values still have to index `AvDu.Inst.Situations`. I'll give 998 separate names for the bonus minigame's start, win and lose. They happen to share a value now, but they mean different things. The same reasoning gives "continue 3" (999) its own name. The storage container string "Ghouls N Gals" moves to a constant in the same pass. I'll leave the startGame comment's literal numbers alone, although it now restates them.

Each constant must equal the literal it replaces exactly. A wrong value would move a checkpoint or break a minigame handoff, and the compiler would not complain. A test, or a careful check, should pin down three things. New game starts at 0, and each continue starts at the same number that sets its unlock flag. Each minigame trigger passes the same win and lose numbers from both the menu and the gameplay screen. The death handlers still land on 12 and 13.